When a slide note or normal note is restored from saved state, the wait before release or cleanup is worked out in a roundabout way from absolute times. The delay should follow directly from the saved elapsed time, so it stays exact however long the game has been running.

When loading a note in the Catch or Drop state, the code reads the elapsed time from the reader and stores `catchTime` or `cleanTime` as `Time.time` minus that value. It then gets the elapsed time back by subtracting that stored time from `Time.time` again. Within one frame `Time.time` does not change, so the result is meant to equal the value just read. In single-precision floats, though, the round trip through a large absolute time loses low bits, and the loss grows as `Time.time` grows. The code is also harder to read than it needs to be.

I'll keep the read value in a local (`caughtFor`, `droppingFor`) and use it for both the absolute timestamp and the delay. I'll keep the timestamps because other code probably depends on them. The 0.1 s floor on each delay stays as it is. `NormalNote`'s Catch branch has the same pattern and gets the same fix. A test should restore with a large `Time.time` and check that the delay equals the release time or clip length minus the saved value exactly, and that it is still clamped to 0.1 when the time has already run out.